In the printed A4 documents, a numeric total in the header, such as the piece count, comes out in a different number format from the item rows. A quantity of 2,5 pieces can appear as "2.5" in the same document where the rows show "2,5". Header numbers should use the program's culture, like the rows, so the document reads consistently for the user.

The HTML template is filled in two steps. The item-row block is built and spliced in first. Then every {{Name}} placeholder is replaced through a regex, using JSonObj.GetJSonValue on the captured name, and the result is entitized. That getter probably hands back numbers in the JSON's invariant form, so a fractional QtdPecas prints with a dot. The rows, meanwhile, are formatted in the program's culture with a comma.

I'll parse JSonObj.GetJSonStr() once into a JObject before the replacement. For each match I look up the name case-insensitively. When the token is a Float or Integer, I return its JValue.Value.ToString, which formats in the current culture, and entitize it. Anything else still goes through GetJSonValue, so strings and missing keys keep their current output. Dotted names are probably not top-level properties, so the lookup finds nothing and they fall back too. Integers look the same either way. Only fractional values change. The test should launch a quantity of "2,5" on an A4 budget print and assert that the generated HTML contains "Peças: 2,5".